The window test inserts its virtual card with its own copy of the setup used by the card service tests. That copy does not wait for the reader to report the card before the window opens, so the test can race the insertion. Both test classes should insert cards the same way, and the window test should only proceed once the card is present.

Right now the window test waits for the first reader to be empty, calls VirtualCard.Insert with the serial, the card number and the 2024–2029 validity dates, and then creates the MainWindow right away. PcscCardServiceTests has a private Insert helper that does the same but also waits with WaitForCard(First, present: true) before returning. The window test lacks that final wait, so the window can start scanning before PC/SC sees the card. The duplicated dates and number also mean the two copies can drift apart.

Rather than add the missing wait to the window test by hand, I'll move Insert into the shared VirtualReaders class as a public static. Its optional serial and number stay, and its doc comment states the validity window. The card service tests then call the shared helper, which VirtualReaders exposes through the existing static import in the window test. That makes the VirtualTachoCard using unnecessary there and moves it into VirtualReaders. Neither test's assertions change. The window test just starts from a card the reader already reports.